The editor-scene host can only be driven by piping command lines into the program's standard input. Scene setup and the command loop are packed into one private entry point, so nothing else can build the scene or run a single command. We want automated tests that build the same scene root and drive it with the same click, type, drag, key, wait and show commands, then inspect objects by name. The host's scene building, single-command execution and object lookup need to be reachable from other code, with stdin behaviour staying the same.

Today `Program` is an internal static class whose `Main` does everything. It creates the Canvas, BackGround, main camera and finally EditScene, whose Awake loads the level list, and then steps one frame. After that it reads stdin line by line: it skips empty lines and lines starting with `#`, handles `wait` and `show` itself, and for every other command calls `Run` and then steps 0.1 s. Only the handling of each command, after the skip check, sits inside a try/catch. `Find` is private. A test assembly therefore cannot build the scene or feed it a command without faking standard input.

I will rename the class to a public `Host` and split `Main` into `BuildScene` and `Execute(line)`, both public. `Find` becomes public so a test can reach components by name or by path. `Main` keeps its behaviour: it builds the scene, loops over stdin and wraps each `Execute` call in the same catch, which prints the message alone for a plain Exception and the full text otherwise. The blank and comment check moves into `Execute` and becomes an early return instead of a `continue`. The split string is now made inside the try, which makes no practical difference. I keep the error printing in `Main` and out of `Execute` so that a failing command throws in a test rather than being swallowed into console output. I could have redirected `Console.In` from the tests, but that would hide failures and make assertions awkward. The `System.Linq` using goes away. `Contains('/')` on a string still needs to resolve without it, which it probably does through string's own char overload.

The new test base class calls `Player.Reset`, `DOTween.KillAll`, `WJSound2D.StopAllEffect` and sets `PlayerPrefs.Folder` before `Host.BuildScene`. Some of those may need adding elsewhere. Because `sCanvas` is static and rebuilt each time, tests must run one after another, which is why parallelization is turned off.

A test should build the scene, type a maps path into InputPath, click a level cell, and then find components with `Find`. It should also check that an unknown name throws "no object …", that a `#` line does nothing, and that `wait` advances time without the extra 0.1 s step.